Building the settings text for the clipboard, and the timing table, goes through string formatting even where nothing needs formatting. Any appended text that holds a curly brace can be read as a format placeholder. The builder then throws a format error or changes the text. This is a real risk in the timing loop, where the repeated input string is probably free text, and a needless one in the settings summary. Every value should be written into the output exactly as it is, braces included. The summary layout and the timing behaviour should otherwise stay the same.

The settings summary is built in two layouts, one labelled and one bare. Both use StringBuilder.AppendFormat with an empty argument array for many pieces. These pieces are the output format, the block count, each block size, the ", " separators, the type-safe flag, the trailing newline and the "-- None --" placeholder. Other lines right beside them, such as the keys, the separator symbol and the processor ID, already use plain Append. Further down, the timing code pads a row up to p.Value by calling sb.AppendFormat(rawString) in a while loop.

AppendFormat treats its first argument as a composite format string. With no arguments, a "{0}" in the text asks for an argument that is not there and throws. A single "{" or "}" is malformed and also throws. A doubled "{{" or "}}" is folded into one brace and silently changes the output. For most of the summary pieces the text is numeric or boolean, or it is a literal, so nothing breaks today, but the intent is wrong. In the timing loop, rawString is the repeated pattern and is probably taken from user input or a key. Any brace in it would break the measurement.

The fix is to use Append everywhere nothing is being formatted. That keeps the text verbatim. I considered escaping braces before calling AppendFormat, but it adds work and hides the intent. Passing the values as real arguments to a format like "{0}" would also work, but it is heavier than needed. The code already mixes in Append for the user-entered fields, so using Append throughout makes the method consistent.

While doing this, I drop the (string) cast on comboBox1.SelectedItem and let string concatenation call ToString on the object. If SelectedItem is null, both forms produce an empty segment. If the items are strings, the text is identical. If an item ever were not a string, concatenation avoids an invalid cast. The conditions stay untouched, including the separator line only when the block count is not 1, the comma logic comparing against Value - 1, and the empty check that yields "-- None --". So the layout and order of the summary are unchanged.

For the timing loop, Append adds exactly rawString.Length characters each pass, so the loop still ends once sb.Length reaches p.Value. The comment's note that it can overshoot by up to one pattern length still holds. With an empty rawString, the loop would not terminate whichever method is used, so that case is no different from before and still needs a look on its own.

A test should feed a pattern containing "{", "}" and "{0}" into the timing path and check that it completes with the braces kept. It should also confirm that the summary text for typical settings matches the current output character for character, in both layouts. If there is a way to put a brace into the output format list, that value should come through unchanged too.